The form-clearing routine (cForms.Clear) wipes the text of every label whose name starts with lowercase "lbl", apart from titles. That is too broad. Labels that show fixed figures or totals on screen, such as lblTotal with its "0,00", get blanked too, and the screen looks broken after a clear. Only real result labels should be emptied: the boxes where a lookup writes what it found (like lblCliente) and the hidden labels that hold a value for the screen (like lblIdOp). Plain on-screen labels and titles should keep their text.

Today frmE_LabelResultado treats any label whose name starts with lowercase "lbl" as a result label, unless the name starts with "lblTitulo". That title check matters because the title is the key for permissions. The name is the only signal in use. So a visible total like lblTotal, sitting on a transparent background, is cleared just like lblCliente. I need a second signal that tells a result box apart from an ordinary caption.

Looking at the screens, result boxes stand out visually. Either they have a BorderStyle other than None, or their BackColor differs from the parent's BackColor. Hidden data holders like lblIdOp and lblTipoES are simply invisible. So the rule becomes: keep the name filter and the title exclusion, then treat the label as a result if it is hidden, or has a border, or has an opaque back colour that differs from its parent's. Otherwise, if the back colour's alpha is 0, or the label has no parent, it is not a result label. I compare with ToArgb so that named colours and ARGB-built colours match properly.

The hidden case is the tricky one. Control.Visible returns False while the form has never been shown, and Clear can run before the form appears (the new test does exactly this). Relying on Visible would then mark every label as hidden and clear it. I need the control's own visibility flag instead. On Mono that is the private field is_visible. On the .NET Framework I can probably read it by calling the non-public GetState(Integer) with state bit 2. I reach both through reflection and fall back to Visible if neither exists. A simpler option, checking only BackColor and BorderStyle, would miss the hidden data labels, so the reflection step is needed.

A test should build a form that is never shown. It should hold a title, a lblCliente with a grey back colour, a hidden lblIdOp, a lblTotal with a transparent back colour and a TextBox. After cForms.Clear, the textbox, lblCliente and lblIdOp should be empty, while lblTotal keeps "0,00" and the title keeps its text. The existing callers that save and restore labels, such as fPagamentos, still need a look to confirm their labels match the new rule.